When the options popup opens, the sound, promotion-to-queen, move-by-click and drag-and-drop toggles are set to the current session values. Setting them fires the toggles' change handlers, so every option already stored is sent to the server again. Opening the popup should only show the current values and send nothing unless the user changes a toggle.

When the popup opens, it shows only the main panel and then sets isOn on toggleSound, togglePromotion, toggleMoveClick and toggleMoveDragAndDrop from Hlp.Session. The existing comment already says that setting isOn can raise the toggles' change events, which call the OnToggle handlers and send the option to the server again. So each opening sends requests for values that have not changed. I could add a guard flag that the handlers check, or remove and re-add the listeners around the assignments. Unity's Toggle.SetIsOnWithoutNotify does exactly what is needed in one call, so I use it for all four toggles and reword the comment to match. The sends themselves probably stay inside the OnToggle handlers, which still need a look to confirm.

One edge case needs checking. If the toggles belong to a ToggleGroup, probably for click versus drag-and-drop, setting them silently should still leave the group consistent, but that is worth verifying. A test should check that opening the popup sends no option updates, that each toggle shows the session value, and that a real user click still sends the change.